The slide-browsing code in the Converter project no longer builds. It refers to slide formats by an older set of names, such as SF_MRXS, SF_DICOM, SF_ROCHE_TIFF and SF_NONE, and pulls in several namespaces that don't resolve. Other parts of the project use yet other names for the same formats. Please bring this file in line with the single SlideFormat enumeration the rest of the converter uses. Folder scanning for MRXS, DICOM, OME-TIFF and iSyntax, and the TIFF classification, must find the same slides as before. That way the project compiles and every format is named one way.

This file walks a directory and builds SlideData entries per input format. For MRXS, DICOM and iSyntax it enables fast checking and calls FormatCheckFocus on each subfolder, then keeps the folder if GetSlideFormat returns the matching value. For OME-TIFF it asks GetMasterFilesOfSlidesInDirectory for master files. For loose files it calls GetTiffFormat and sorts the result into Roche, general TIFF, or a fallback branch commented "for GENERAL DICOM and Non-format". Every one of these comparisons uses SF_-prefixed members. The enum that is actually in use, from Converter.XliffEnums, names them MRXS, DICOM, OME_TIFF, ISYNTAX and so on. So none of these references resolve.

The cause is naming drift. Neighbouring files spell the same formats as SF_MIRAX, eMrxs, eTdsDicom or FT_XTIFF, so the project has no single vocabulary. I want one enumeration, and I want every caller to use its member names. I could add the old names to the enum as duplicate members. C# can't alias individual enum members the way this file aliases Color or TextBox, so duplicates are the only shortcut, and they would keep the confusion alive. Renaming at the call sites is the honest fix.

Most of the mapping is direct, but a few entries need care. SF_ROCHE_TIFF becomes ROCHE. SF_GENERAL_TIFF and SF_GENERAL_PYRAMID_TIFF become SIMPLE_TIFF and TIFF. I'm reading SIMPLE_TIFF as the flat variant and TIFF as the pyramidal one, and I still need to confirm that against the enum. Both land in the same branch, so a swap wouldn't change behaviour here, but it would matter elsewhere. SF_NONE becomes NOT_IMPLEMENTED. That branch is the catch-all for DICOM files and files in no known format. I have to check that GetTiffFormat really returns NOT_IMPLEMENTED for unrecognised files. If it returns some other "unknown" value, that branch would silently never fire and those files would vanish from the list.

The using block also carries namespaces that no longer resolve or aren't used here, and I intend to drop them. They are Converter.Profile, Converter.Strings, Converter.User, Converter.Annotations, _fenlaVik.AbstractionFramework, CoordinateMappingsHandler.Xml, TDH.PostProcessing.Slide, TDH.ResourceLocalizer, and the StringConstants alias. Before removing each one I'll search the rest of the file for types it supplied, especially StringConstants and anything from the localizer. Converter.Properties, SlideAC.wrapper and the SlideConverterManaged namespaces stay, because the format checker and settings come from there.

The same rename has to happen in the other files that still use SF_MIRAX, eMrxs or FT_ names, or the build stays red. Each of those needs its own check that the mapping keeps its meaning, particularly where an old name has no obvious counterpart. The OME-TIFF calls keep passing ExpectDedicatedMasterFiles. One of them still wraps it in a redundant ternary, which is harmless, and I'll leave it alone.

Tests should pin down classification, not the names. A directory with one folder each of MRXS, DICOM and iSyntax should give one entry per format when scanned under that format, and none when scanned under another. A Roche TIFF should take the Roche branch. A flat general TIFF and a pyramidal general TIFF should both be listed as general TIFF. An unknown file should reach the NOT_IMPLEMENTED fallback. The OME-TIFF case should report the same master-file count as before.